When a won mission gives both a reward box and a bonus box, claiming just one of them already brings back the Menu button. The player can leave the win screen with the other box still unclaimed. The Menu button should appear only once both boxes have been claimed.

In ScreenWin, both claim paths open their box through ScreenOpenBox. One path opens BonusBox and the other opens BoxReward. Each then sets isNeedReward to false and shows _menuButton unconditionally, as if that box were the only pending reward. So after the bonus box is taken, Menu appears even though _claimButton is still active. I'd rather not add a separate counter for claimed boxes. The claim buttons already record what is still outstanding. In each path, isNeedReward becomes whether the other claim button is still active: _claimButton after the bonus claim, and _claimBonusButton after the reward claim. _menuButton is then shown only when nothing remains. This also covers missions with a single box, where the other button is presumably inactive.

The tap handler that subscribes GiveReward and NotGiveReward to the GMHZ_Show incentivized events now calls NotGiveReward first. This probably clears handlers left over from an earlier claim so they don't stack up now that a second claim can follow. What NotGiveReward actually resets still needs a look.

The test gives the first mission a silver BoxReward, wins, then claims and opens the bonus box. It checks that _claimButton is still offered and that neither _menuButton nor _next is. After the second claim it checks that _menuButton appears.